In TargetBaseView, a cancelled TargetValidating does not make the target invalid. If an earlier validation passed, the screen still counts as valid and the save probably goes ahead. A cancel should always leave it invalid. The file's imports should also follow the renamed Common and Database namespaces.

Right now ValidateTarget raises TargetValidating and returns early when e.Cancel is set. It never touches m_IsValid on that path, so the flag keeps whatever value it had. After one successful validation it is still True. A later cancel is then ignored, and the save that depends on the flag probably runs anyway.

I could require every cancelling handler to clear IsValid itself. That puts the burden on each subclass and is easy to forget. Instead I'll set m_IsValid to False right after raising the event and before the Cancel check. A cancel then always ends invalid, and only an uncancelled event sets it True. The same reset goes into the sibling views (Succession, User, Log, Login, Day, Wage) so they all behave the same way.

The same pass moves the imports from Framework.Common, Framework.Database and Framework.Common.Business to Common, Database and Common.Business. I'm also fully qualifying the CancelEventArgs references as System.ComponentModel, probably so the partial ComponentModel name can't resolve to the wrong namespace under the new imports.

A test should validate successfully once, then raise TargetValidating with Cancel set, and check that IsValid is False.